The HUD presenter interface still declares members that nothing uses: a terror-percentage update, manifest-effect updates, and parameterless hull, crew, other and hold refreshes. The contract should list only what callers actually use, so the HUD is easier to read and to implement.

The HUD interface currently declares UpdateTerrorPercentage(int), UpdateManifestEffects taking a list of HeatQualitativeConsequence.ManifestEffect, and parameterless UpdateHull, UpdateCrew, UpdateOther and UpdateHold. These sit next to the members that matter: the hold properties, fuel and supplies percentage updates, the long Init, and the hide/show methods. This is part of a wider dead-code sweep. ManifestEffectsChange is also leaving the service that raises events, and ManifestEffect-related fields are leaving the consequence class. So the manifest-effect path has no source left, and keeping it on the HUD would only hold onto a dead dependency. Once those members go, the usings for System.Collections.Generic and the Player namespace have nothing left to serve, so they go too.

I am trimming the contract rather than marking members obsolete, because nothing should call them. Still to check: the concrete HUD presenter and any controller or subscriber that calls these methods, and whether Init's terror and hull arguments still need to be there. The test here is mainly that the project compiles and the HUD still initialises, with fuel and supplies updates working.